In the game's UI scene as it is built for the host, the flare button and the call-friend button appear, but their objects carry no collider. UI elements that rely on a collider to receive touches or clicks therefore probably never respond to input. This means a player or a scripted test can't press the flare button or call a friend during battle. Both buttons should be set up the same way as other interactive UI and should be able to receive presses, so that the flare and call-friend features work in the hosted game scene.

The GameHost scene setup describes the "UIScene" hierarchy as one long spec string. Each entry is a path, optionally followed by a colon and a comma-separated list of components. Some entries already combine two components, such as "AutoAttack:UAutoAttackBtn,UIToggle" in the battle UI string, so a list of components per object is supported. Right now "./FlareButton" gets only UFlareButton, and "./CallFriend" gets only UCallFriend. Both are buttons the player presses. In an NGUI-style setup, press and click events probably reach a widget only through a collider hit, so without one these buttons are probably never hit and their handlers never fire.

The fix is to add Collider to the component list of those two entries. I'd rather not change UFlareButton or UCallFriend to add a collider themselves. The scene spec is where the hierarchy's components are declared, and the existing comma syntax handles this directly. I still need to check how the spec parser turns the name "Collider" into a component, because Collider is abstract in Unity. It may map to a concrete type such as BoxCollider. I should confirm that "Collider" resolves the way other entries in the project expect, or that the parser handles it. The flare button's child sprites and count label don't need colliders, since the press should land on the parent. Other pressable entries such as Pause, Special_Button and the message-box buttons may have the same gap, and they probably deserve a look as well.

A test should build the UIScene and check that FlareButton and CallFriend each carry both their behaviour component and a collider. Ideally it also checks that a simulated press on each one reaches UFlareButton and UCallFriend.